The routine that purges old cash-slip data by cutoff date runs its deletes inside a transaction, but nothing ends that transaction if one of the statements fails. The shared connection can be left with an open transaction. Deletes that already ran then sit uncommitted, and the next piece of code that starts or commits a transaction on that connection can fail or commit them by accident. Any failure in the purge should undo its partial work and leave the connection clean. The caller should still see the original error. This applies to the local cash tables and to the online TemChit/TemGods cleanup.

Today the purge opens a transaction on Ado.GAdoCon1 and runs a long series of date-bounded deletes. They cover the Pan, Wat, Bdl and Prt chit and goods tables, PanMoneyCs, KzbCardCs (two deletes, one for 6-character dates and one for 8-character dates), TemDataCs and TemDepsCs. Then it calls CommitTrans. When Com.GiOnLineChk is 1, it does the same on Ado.GAdoCon for TemChit and TemGods. Both blocks are plain straight-line code. If any Execute throws, for example because of a lock, a timeout or a missing column, control leaves the method with BeginTrans still in effect and CommitTrans never reached.

These connections are shared globals, so that open transaction outlives the call. Deletes already executed stay pending. Whatever runs next on the same connection inherits them. A later BeginTrans may fail because a transaction is already open, or a later CommitTrans elsewhere quietly commits half a purge. That is worse than the original error, because the damage appears far from its cause. Other routines in the project, such as the registry write, the GdsCode/BarCode insert and gtWritePanChit_Cs_Cash, have the same BeginTrans…CommitTrans shape. I want one consistent treatment for all of them.

I'll wrap each transaction block in try/catch. The catch rolls back through the shared Ado rollback helper and then rethrows with a bare throw, so the stack trace and exception type reach the caller unchanged. Swallowing the exception would hide a failed purge from the caller, which would then go on as if old data were gone. A finally block alone doesn't fit, because commit must happen only on success and rollback only on failure. I'm keeping BeginTrans inside the try so everything that touches the transaction is covered. The SQL text and the order of the deletes stay exactly as they are. The comments about PctChtNo>0 leaving slip number 0 to gtDeletePanChit_Cs_Cash, and about the 6-character versus 8-character KzbDate comparison, move along unchanged.

There are edge cases to check. The rollback helper takes no argument, yet I call it for failures on GAdoCon1 and on GAdoCon. I still need to confirm it rolls back the connection that actually holds the open transaction, probably by trying both, and that it doesn't itself throw. If it throws, it would replace the real error. Because BeginTrans sits inside the try, a failure in BeginTrans itself leads to a rollback with no transaction open, so the helper has to tolerate that. The two blocks stay independent. If the local purge commits and the online cleanup then fails, the local deletes remain committed. That matches today's behaviour on success and is not something this change tries to make atomic across two connections.

gtWritePanChit_Cs_Cash opens a transaction on GAdoCon1 and calls gtDeletePanChit_Cs_Cash inside it. I should check whether that callee opens its own transaction and what a rollback from an inner catch would do to the outer one. The other routines need the same wrapping, keeping their existing commit points.

A test should force a failure partway through the local purge, for instance by making one table unavailable after the first few deletes. It should then check three things: rows in the earlier tables are still present, the exception reaches the caller, and a following BeginTrans/CommitTrans on GAdoCon1 works normally. A second case should do the same for the online block with GiOnLineChk set to 1. A success case should confirm the same rows are removed as before, including slip number 0 surviving.